The method in the ConnectionManager that builds an Entity Framework connection string from a key extension uses terse local names like `sconn`, `connclient` and `con`, which make it harder to read and maintain than it needs to be. The locals should get clear, descriptive names, and the method's behaviour should stay exactly as it is.

Today the method splits the key extension on '_', builds a `ConnectionServiceClient` whose endpoint address comes from the first key with '$' replaced by '/', and calls `GetConnectionDetail` with the application and connection IDs. It then formats the server, database, user and password into a connection string that also sets multipleactiveresultsets and App=EntityFramework. Any exception is logged through `Log.RecordException`, and the string, left empty on failure, is returned. The only problem is readability: `sconn`, `connclient` and `con` say little about what they hold.

I am renaming them to `connectionString`, `client` and `detail`. It is a pure rename inside one method, so the format string, the endpoint construction, the exception handling and the empty-string fallback all stay the same. The new names could collide with existing identifiers, but `applicationID`, `connectionID` and `keys` are distinct, so nothing else needs to change. Any existing test that checks the built string, and the empty result when the service call throws, should pass as before.